Height adjusting breaks when the focus range is set below 10. The sampling step for neighbouring pixels becomes zero, so the sampling loops never advance and the operation hangs. Small focus ranges should work, sampling every pixel within the range, in the 8-bit and 16-bit paths and in the third variant that uses the same sampling pattern.

Each of the three neighbourhood-sampling routines computes its step as integer division of this.focusRange by 10, named step in the first two and cstep in the third. It then iterates iy and ix from -focusRange to focusRange, adding that step each time. Whenever focusRange is between 1 and 9, the division gives 0. The loop variable then never changes and the loop spins forever. The comment's example of 20 giving a step of 2 only covers the comfortable case.

I clamp the step to at least 1 with Math.Max in all three places. Ranges under 10 then sample every pixel, and larger ranges behave as before. Rejecting small ranges up front is the alternative, but a dense scan over a small window is cheap and is a sensible meaning for such a setting. A focusRange of 0 still gives a single sample at offset 0. Tests should run each variant with focusRange values of 0, 1, 5 and 9 and confirm that they finish. They should also pin down the sample count, for example 11x11 when the range is 5.